On the FPGA tab, choosing a value in one of the parameter drop-downs, such as the L1 threshold mode, often never reaches the configuration. The value is lost when the ASIC selector changes or when Configure is pressed. Every selection the user makes, by mouse, keyboard or wheel, should update the parameter. Values filled in from the loaded config should not count as user edits.

The combo box class wires the handler it receives to Click. Click fires when the box itself is clicked, not when an item is chosen. A keyboard or wheel change never reaches the handler, and even a mouse pick can be read before the new index lands. The obvious fix is SelectedIndexChanged. I would not use SelectionChangeCommitted, because under Mono it follows only the mouse. SelectedIndexChanged has its own problem: it also fires when code sets Text, for example when a tab is loaded from the config or redrawn after switching the ASIC. That would feed loaded values back into the handler as if the user had edited them. So I'll override Text to raise an m_textFromCode flag around base.Text, and have the wrapper skip the handler while the flag is set. Setting SelectedIndex from code still counts as a user change, which is what a test needs.

GetEnumVariable currently does Convert.ToInt16 on what GetVariable returns. For an enum that is the member name, so the name has to go through EnumToUInt on the variable first. The test should set cbL1ThresholdMode to index 1, switch cbFPGAAsicNum, run Configure, and then check that fpga.globalcontrol.L1ThresholdMode reads 1 and that VerifyConfig passes.